The text screen printout lists texts, buttons, sliders and their states, but it says nothing about bars such as health or progress that are drawn as partly filled images. Whoever reads the printout cannot tell how full a bar is. The printout should show each partly filled bar with its fill as a percentage.

PrintScreen walks the active UI roots that contain a Canvas, in hierarchy order. The per-object description checks each object in turn. A Slider that is enabled prints as its name plus its value. A Text that is enabled, not empty and not inside a Button prints as its name plus the quoted text. An Image is never looked at, so a filled-image bar either shows nothing or shows only its name, depending on the later checks. I'm adding an Image check that goes after the slider and before the text. When the image is enabled, I print its name with fillAmount as a whole-number percentage, formatted with InvariantCulture to match the slider line.

The main edge case is that every Image has a fillAmount, and it defaults to full. Printing it for every image would flood the output with backgrounds and icons. So I only report values strictly between 0 and 1. The cost is that an empty or full bar prints nothing, which I accept. I also update the comment on PrintScreen. A test should check that an enabled image at 0.5 prints "name: 50%", and that images at 0 or 1, or disabled ones, print nothing.